The module section of the roof drawing printout (PrintRangeDachzeichnung) has fallen out of step with the module data it prints. It still reads the old position and size properties: PositionX, PositionY, Breite and Hoehe. It also reads the old module counts: AnzahlModuleHorizontal, AnzahlModuleVertikal and AnzahlModule. Those members have been renamed or reworked on the module class, so the printout no longer matches the model. The printout should show each module's horizontal and vertical position, its width and depth in metres, the number of PV modules side by side and stacked, and the overall PV module count, all taken from the current module data.

The printing block walks through a module and emits one three-column row per value. It calls PrintEngine.doPrintDreispaltig with an empty label text, the value converted with CStr, and an empty unit text. After each call it copies the returned rectangle's Y into rcWert and rcEinheit so the value and unit columns follow the label onto the next row. The values come from modul.PositionX, PositionY, Breite and Hoehe. The counts come from AnzahlModuleHorizontal, AnzahlModuleVertikal and AnzahlModule, each wrapped in CDec before CStr.

The module type now exposes these under new names. The position is PositionHorizontal_m and PositionVertikal_m, and the size is Breite_m and Tiefe_m. The counts are PVModuleNebeneinander and PVModuleUebereinander, and the total comes from a method, getAnzahlPVModuleGesamt(). So this file has to follow that model. The _m suffix makes the unit explicit as metres. The old Hoehe maps to Tiefe_m, not to some height field, because on a roof plan the second dimension is the depth across the roof surface. I should double-check on the model that Tiefe_m really is the counterpart of the old Hoehe, so the fourth row keeps its meaning.

I am keeping the row-by-row structure, the Y-syncing of rcWert and rcEinheit, and the CDec/CStr conversions exactly as they are. Only the member accesses change. It is tempting to also fill in the empty getText("") labels and units now that the unit is known to be metres. That is a separate concern, and it would change the printed output beyond this rename, so I leave it. The total count is now a method call rather than a stored property. I call it at print time rather than caching it, which keeps it consistent with the two per-axis counts printed just above it.

Edge cases are mostly about types. CDec around the counts assumes they still convert cleanly to Decimal. If PVModuleNebeneinander or PVModuleUebereinander became integers, CDec is still harmless. The _m values go straight into CStr, so their formatting depends on the current culture, same as before. If getAnzahlPVModuleGesamt() can throw or return Nothing for an incomplete module, the printout would break here, and that probably needs a look on the model side. There is also the row between the height and the counts, which is untouched context. I should verify it does not reference another renamed member.

Other places that read the old property names, such as dialogs, serialisation or other print ranges, probably need the same update. The compiler should flag them once the old members are gone. A test should build a module with known distinct values for each of the seven fields, render this print range, and assert that the rows carry those values in order. It should also check that the total equals the product or whatever getAnzahlPVModuleGesamt() defines, and that successive values land on successive rows rather than the first.